The helper methods of the static partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF are hard to read. Calls between sibling static methods such as WritePrestazioni, WriteDescrProdPrest, WriteStringValue, WriteReplaced, publ_dettaglio_riga, WriteAltrePrestazioni and WriteGruppoEquival repeat the full class name on every call. Elsewhere, types are spelled out in full, for example System.Collections.Generic.IList and System.String. These very long lines hide what the transform does. I want calls inside the class to use short names and types to use idiomatic C# spelling. Generated output and public behaviour must stay exactly the same.

In this part of the class, WriteOtherRows and WriteRowDetails are thin wrappers. Each takes a long list of XPathNavigator parameters and forwards them to WritePrestazioni or WriteDescrProdPrest. Every one of these internal calls is written as MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF.Method(...). The same holds inside WritePrestazioni, for the codRegione "160" branch calling WriteReplaced and for the calls to publ_dettaglio_riga and WriteAltrePrestazioni. It also holds inside WriteDescrProdPrest, where the F, A and V branches call WriteStringValue and the method ends with WriteGruppoEquival. All of these methods are private static members of the same partial class, so the qualifier adds nothing except width on lines that are already enormous.

The need is readability, not a defect. The argument lists are long, and the permuted order of parameters between methods like WriteOtherRows and WritePrestazioni is already easy to get wrong. The redundant prefix makes it harder to scan those arguments and compare them. I'm dropping the class-name qualifier from these calls and leaving every argument, argument order and branch condition untouched. This includes the string comparisons against "F", "A", "V" and "160", and the numeric arguments to CollectPrescriptionNodes.

I could also restructure the parameter lists, for example by bundling the thirty-odd navigators into one context object. The code invites that. But it would change signatures across several files and raise the risk of swapping two same-typed XPathNavigator arguments without the compiler noticing. A purely syntactic cleanup has no behavioural surface, so I'm keeping to that scope.

The one thing I need to check is name resolution. An unqualified call binds to the nearest applicable member. Because the class is partial and spread across files, I should confirm that none of the other parts, nor any using static import, introduces a different method with the same name and a compatible signature. WriteStringValue and WriteReplaced take IList<XPathNavigator>, and one call site passes loc9, an XmlQueryNodeSequence. That resolution is unchanged, but I want the compiler to confirm it. The rename of nested calls has no effect on overloads as long as only one candidate exists per name.

Other parts of the class need the same treatment so the style is consistent. The file that defines WriteReplaced and WriteStringValue should gain a using System.Collections.Generic directive and write IList<XPathNavigator> instead of the fully qualified type. The file with locals like codGruppo, descrGruppo, descrText, catalogValue and codiceRiga should declare them as string rather than System.String. The IList<XPathNavigator> nome_prescrizione parameter already used short form in this file, so either a using directive is already there or it needs a look. The build will tell me.

For testing, no new unit behaviour exists, so the check is a regression one. The output of the transform for representative inputs should be byte-identical before and after. That means covering the tipo_impegnativa values F, A and V in DescrProdPrest, and the codRegione "160" path where the product code has dots replaced and codes starting with "MW" or "DRG" are skipped. A golden-file comparison over those cases would confirm that the simplification changed nothing observable.